The form in namespace Versatil starts with its Cla3 articles helper, its connection helper and its assorted helper all set to null. Code that reaches them before anything assigns them probably fails with null references. These three need to be usable as soon as the form exists.

Right now ClassCla3, ClassCon and ClassAv are declared null, along with ClassOr, ClassClaLoc and ClassCla3Loc. Whatever uses the first three probably runs before any assignment, or may never assign them, and then throws a null reference. The simplest fix is to construct them in their field initializers with their parameterless constructors: new ZalviVan.claseArticulosCla3(), new ZalviVan.claseConexion() and new claseAssortedv(). That way they exist from construction, whatever order the constructor or load handlers run in. I prefer this to null checks scattered at every call site.

I leave ClassOr, ClassClaLoc and ClassCla3Loc null. They may be set elsewhere, or they may need arguments. I still need to check whether any code later reassigns the three fields, which would discard the new instances. I also need to check whether the constructors open connections or do other heavy work that now runs at form creation. A test should create the form and call the paths that use these three helpers, and confirm no null reference is thrown.